Calls that send notifications through the application facade are wrapped in redundant casts to INotifier. Similar redundant casts to long and byte appear elsewhere in the client. This clutter hides intent and makes the message-handling code harder to read. Remove these casts without changing what the code does.

In the server-state message handler, two branches currently cast the result of ApplicationFacade.getInstance() to INotifier before calling sendNotification. One is the on-screen message path that sends "showOnScreenMessage" with an OnScreenMessageGVO. The other is the ZONE_LAYOUT branch that sends "ZoneLayout" with msg.data. The facade instance probably exposes sendNotification directly, so the cast only adds noise. I'll call it straight on the instance and keep the notification names and payloads exactly as they are.

The same cleanup runs through the other model and view classes. There I drop the INotifier casts around "SwitchIsland" and "RefreshInventory", the (long) index casts on civ-level keys, and the (byte) 0 argument to formatDuration. I still need to check that the facade's type declares sendNotification with matching parameters. I also need to check that the dictionary keyed by civ level and the formatDuration overload resolve to the same targets without the casts. A test should confirm that a ZONE_LAYOUT message still emits "ZoneLayout" carrying msg.data unchanged.